Applying statistic options builds an SPC rule array with one slot more than there are rules. The trailing slot is never filled, so a null entry goes out with the real rule settings. The rule settings should contain exactly one filled entry per rule.

When statistic options are set, `rules` is allocated as `SPCRuleSetting[SPC_RULES_COUNT + 1]`. The loop creates a new `SPCRuleSetting` per index, sets `IsActive` to false, and sets `SPCRuleIdentifier` to index + 1. The existing comment admits that the array has one slot too many and that only the first seven are filled, so the last element stays null. Anything that later walks the array or sends it on probably meets that null, or treats it as an extra rule. The simplest fix is to size the array at exactly `SPC_RULES_COUNT` and remove the note about the unused slot. I prefer that to filling the extra slot or skipping nulls downstream, since the extra slot has no meaning. The identifier scheme stays index + 1.

I still need to check whether the loop bound depends on `SPC_RULES_COUNT` or on the list item count. If the checked list holds more items than `SPC_RULES_COUNT`, the smaller array would overflow. Consumers that expect `SPC_RULES_COUNT + 1` elements also need a look. A test should confirm that the resulting array length equals `SPC_RULES_COUNT`, that no element is null, and that the identifiers run from 1 upward.